The Firmware Loader window is hard to use. Its controls sit in one wide strip, 1200 pixels across, in no useful order. The "71 M Flat Field" box holds the factory and micro file counters and the baud status label, which have nothing to do with flat field. Meanwhile the flat-field buttons sit outside the box. The status labels still read "Label Current Status" and "Label Baud Status". There is also no plain "Load" button next to Load Micro and Load Assembly for starting a firmware load. The window needs a compact, grouped layout and that button so operators can follow a load.

Today `InitializeComponent` places every control at a fixed point, stepping across in columns of about 170 pixels. The rows sit at y 6, 32 and 61, and the flat-field group box sits below at y 96. The form's client area is 1200 by 238. The group box is the parent of `chkboxEraseFFC`, `chkFlatField`, all the factory and micro text boxes and `labelBaudStatus`. `cmdFFF` and `cmd71MLoadFF` are added straight to the form. So the one box labelled as flat field holds the wrong things. The progress bar and current-status label are squeezed into the top row. I also can't find a constructor in this file that calls `InitializeComponent`. I need to check the rest of the partial class before adding one, so it doesn't end up defined twice.

I'll lay the form out as rows by job. The top row holds the options: Auto Baud, LUT, Pixel Defects and Erase FFC. The second row holds the factory and EEPROM actions, followed by a row with the three factory counters. Next comes the load row, with Load Micro, Load Assembly, the new Load button and Create Assy. Under it go the micro counters and `txtRetry`. The flat-field group then holds only `chkFlatField`, `cmdFFF` and `cmd71MLoadFF`. The progress bar and current-status label get their own rows, 790 wide, above the baud status label. That fits in 820 by 316. `AutoScroll` stays on in case the window is shrunk.

I considered keeping the grid and only fixing the group box contents. But the form would stay 1200 wide, and the progress bar would stay cramped in the top row, which is the thing an operator watches during a load. Rebuilding the positions is not much more work. I'll keep to the designer's own style of fixed `Location` and `Size` rather than switching to a layout panel, so the designer file stays easy to read. I'll also reorder the form's `Controls.Add` calls to follow the new rows. Tab order probably falls back to add order, since no `TabIndex` is set.

The detail that's easy to get wrong is coordinate space. Once `cmdFFF` and `cmd71MLoadFF` move into the group box, their locations become relative to the box. So they sit at about 168 and 328 across and 20 down, not at form coordinates. Going the other way, `chkboxEraseFFC` and the counters leave the box and need form coordinates. Every control must be added to exactly one parent. If one is added to both, WinForms moves it silently and it ends up in the wrong place. The label texts drop their "Label" prefix. The code presumably overwrites them at run time anyway.

Other parts have to change too. The `cmdLoad_Click` handler must exist in the code-behind. The new loader file steps the baud rate through the main window's Set Baud menu handlers. Those handlers are private today, so they need to become internal, and that file calls them through `frmMain.Maininstance`. `MyZip` is declared without being created, so it should be initialised where it is declared, before the save and load paths use it.

A test should open the form and check a few things. Each control should have one parent, and the flat-field group should hold exactly three children. No two sibling controls should overlap, and all of them should fit within the client size. The Load button should carry the text "Load" with its Click event wired up. Building the form should run `InitializeComponent` once, so the controls are not null when `frmFirmwareLoader_Load` fires.